The EDD model classes (DD818B, DD817, DD815, DD815B and others) are full of redundant noise: explicit generic arguments on validator registration, casts between DateTime and the message date types, `new DateTime?()` and `null as X?` forms, and `nameof (x)` spacing. This makes the binding properties hard to read and review. The code should read idiomatically while every binding and validator behaves exactly as it does today.

In DD818B, `DateOfArrivalOfExciseProductsBinding` returns `new DateTime?()` when the underlying date equals `default(DateTime)`, otherwise `new DateTime?(value)`. The setter stores `value ?? new DateTime()`. A plain `null` and the bare value give the same result, because the conditional, which has no natural type, is target-typed to the property's `DateTime?` return type. `default(DateTime)` is identical to `new DateTime()`, so the "unset" convention and its comparison stay the same. The `AddOrReplaceModelValidator<decimal>` and `<DateTime?>` arguments can be inferred from the property types passed in. I keep the inferred types equal to the old explicit ones so the validator dictionary holds the same entries. The field names, "Odebrana ilość" and "Data przybycia wyrobów", and `IsRequired` stay untouched.

The same cleanup runs through the other models. There, casts to and from `DateTimeType`, `DateType` and `TimeType` go away because implicit conversions probably exist. I still need to check that those conversions are defined and are not lossy. Nothing is meant to change at runtime. Tests should pin that a default date maps to null and back, and that each validator is still registered under its `nameof` key.